When the plugin opens a program in the external NC editor, the editor call breaks if a path contains a space. This covers the synchro file, the split ini file and the pot server's input directory. The editor receives those values as several separate arguments and the launch fails or misbehaves. It should start correctly whatever folder names the installation or the server uses, for the normal edit, the temporary-copy edit and the read-only open alike. This matters most on plants where the server paths include spaces, which is common on Windows shares.

The three launch paths each build one command-line string for syreTix.Utils.Shell with Globals.PluginParams.EditExePath. The first argument, the file path, is already wrapped in double quotes. The values after -synchro (text), -splitini (text2) and, in the two variants that use it, -dncInputDir (fDncPot.Serveur.InputDir) are pasted in bare. Any space in one of those paths splits it into separate argv entries, so the editor probably takes the first fragment as the value and the rest as stray arguments. The fix is to wrap each of those values in double quotes the same way the file path already is.

I keep the per-call string building rather than adding a helper. Each call site assembles its flags a little differently, and quoting in place matches the existing style for the first argument. Edge cases need care. text2 is sometimes set to "" beforehand, and after quoting that becomes an empty quoted argument. A bare empty value previously vanished between spaces, so the editor probably handles an explicit empty string at least as well, but I should check. text3 is either " -ROmode true " or empty, so the closing quote for -splitini has to go before text3 with no space added. text3 already starts with a space. I leave -renumtemplate with fDncPot.Name unquoted for now, although a pot name with spaces would hit the same problem. The trailing -dncInputExt keeps its existing form. Paths ending in a backslash inside quotes can be misparsed by the Windows argument parser, and InputDir might end that way, so that needs a look.

The return-code check and the deletion of fTempVerrouFilePath on failure stay as they are. A test should place the synchro file, split ini and input directory under folders containing spaces. It should then check that the command line passed to the editor yields each path as a single argument, in both the read-only and writable forms.